The test-database date helpers take a shift amount named iAddTage ("days"), and the private builders take iTage. The generated SQL actually uses DateAdd with the 'm' interval, so the value is a number of months. The comments in these classes have to keep warning that the parameter "counts months despite its name". A caller who reads the signature will probably pass days and shift test data by far too much. The parameter names should say months, so the signatures are honest and the warnings can go. The SQL produced must not change.

In this class, getSql_Init_TestDB_Init_Datum builds a fresh list with one UPDATE per employee date column: kMaGebDt, kMaEinDt, kMaAusDt and kMaAendDt. Each statement comes from getSql_Init_TestDB_Init_AftDt. That builder writes "UPDATE <table> SET col = DateAdd('m',+n,col)" with no WHERE clause, so every row moves by n months. The code is correct, but the names iAddTage and iTage claim days. The doc comment has to explain that "iTage counts months in this statement", which shows the name itself is misleading.

I could switch the interval to 'd' so the code matches the names. That would silently change how far every caller shifts its test data. The behaviour looks intended, and the comments describe months as the meaning, so I keep the SQL exactly as it is and rename instead: iAddMonate on the public method and iMonate on the private builder. The same pattern exists in the StdZettel, StdMitarbeiter and Auftrag SQL classes. I rename those in the same way so all four stay consistent, and I trim their comments that apologise for the old name. A negative value still produces "+-3", which DateAdd reads as a backward shift. Nothing changes there, and the comments that explain it stay.

Parameter names in C# only matter to callers that use named arguments. I still need to look for any call site that writes iAddTage: explicitly, because that would stop compiling. Positional calls are unaffected. A test should pin the exact strings: for a given field and value, this class's output is "UPDATE <table> SET <field> = DateAdd('m',+<n>,<field>)". Here that means four statements in the order birth, entry, exit and change date. It should also cover a negative amount, producing "+-n", so a later rename or refactor cannot quietly change the interval or the sign handling.